Callback registration on the skill icons goes through explicit delegate construction, repeating the nested delegate type names for every notice. This is noisy and out of step with the simpler style wanted across the UI code. The registrations should read plainly while wiring up exactly the same handlers.

When SkillPageCtrl builds each skill icon, it calls AddNoticeClickSkillInfoButton and AddNoticeChangeSelectInfo on the SkillPageIconCtrl. Each call wraps the handler method in an explicit new SkillPageIconCtrl.NoticeClickSkillInfoButton(...) or NoticeChangeSelectInfo(...). C# method group conversion already produces that delegate from the parameter type, so the wrapper is pure boilerplate. I'll pass NoticeClickSkillInfoButton and NoticeChangeIconSelectInfo directly. The same cleanup applies to the AddNoticeScaleEnd registration in SelectLanguageButtonCtrl, so both places end up consistent.

Behavior should not change. Each call still registers one new delegate for the same target method per icon. Conversion fails to compile if an Add method is overloaded with several compatible delegate types. That probably isn't the case here, but I'll check that each Add method takes one delegate parameter. No test is really needed beyond confirming the project compiles and that clicking a skill's info button and changing a selection still reach the page's handlers.